Ten admin pages still derive straight from System.Web.UI.Page, so they run their Page_Load without any login check. These include the keyword, department permission, task edit and task operate, special category, acquisition content, custom item import, label load, list SQL time and user info pages. A request from someone who is not logged in reaches page code that reads or changes site data. These pages should answer like the other admin pages, sending the login signal before doing anything.

The other admin pages already get their gate from the Web.UI.Permissions base class. An earlier test in this file already expects a page to write "['-1']" when nobody is logged in. Add_KeyWords, Lists_Per, Admin_System_Task_Modi, Admin_System_Task_Operate, Lists_Category, the acquisition Content Modi, Lists_Import, Lists_Load, Modi_SqlTime and the user Modi_Info skip that gate because they inherit Page directly. The fix I want is to change each base class to Web.UI.Permissions. The other option is a per-page check at the top of Page_Load. That duplicates logic, and it would drift from whatever the base class does. I still need to look at whether any of these pages override OnInit or rely on Page members that Permissions hides, and whether Permissions needs extra rights settings per page.

The test should cover all ten types in one go. For each, it builds a context with no session, at an admin URL with an id query, and invokes Control's protected OnInit through reflection. It then asserts that the output is exactly "['-1']", passing the page name as the failure message. Calling OnInit rather than a full request keeps Page_Load out of the test, so the check pins down that the gate fires during init, before page logic.